The over/under table panel in the events window should appear only for football (sport id "1"), with the TabellaOverUnderCalcio option on, while the window is in its plain search mode. Today the visibility check tests for a search mode that the window does not define.

The collapse condition for SplitContainer2.Panel2 ORs three tests: sport id not "1", TabellaOverUnderCalcio off, or m_modoricerca different from modoRicerca.nessuno. The modoRicerca enum is documented as plain, hot events or filtered, and its members are normale, hotEvents and filtro. There is no nessuno among them, so the reference probably does not resolve and the code does not build. The "no search mode" meant by the comment is really normale, the plain, unfiltered mode.

I could add a nessuno member to the enum. That would invent a fourth state that nothing ever sets, and the panel would then stay collapsed in every real mode. Comparing against normale matches the documented meaning, and I will update the comment to say "plain search mode". A test should check that the panel is open only when the sport is "1", the option is on and the mode is normale. Each of hotEvents, filtro, another sport id or the option turned off should collapse it.